On the annual report page (RelatorioAnual), editing a saved filter line does not save properly. After changing the brackets or the value of an existing line, that line keeps its old contents, or the change lands on another line. Edits should update exactly the line being edited. The page also has to build against the shared library, which now lives under the LordaVex namespace instead of RVirtual.

The save path builds an UPDATE on OpcoesFiltrosLinhas. It sets Parenteses1, Valor and Parenteses2 (empty brackets become Null), then runs it through FastExecNonQuery before reordering the filter lines. The Where clause matches on Filtro, Campo and Opcao, and for Contador it uses intNovoContador. That name suggests the counter meant for a new line, not the one being edited. Its exact value still needs a look, but if it is not the edited line's Contador, the UPDATE probably matches no row or the wrong one. The fix I choose is to key the Where on intLinhaContador, the counter of the line under edit. Campo stays escaped and matched as before, so only the Contador term changes.

Sibling pages read these lines by Opcao, Filtro, Campo and Contador, and now call into LordaVex. So this page's RVirtual import also has to become LordaVex, or it will not compile. A test should edit a middle line of a filter with several lines and check two things. The new values must land on that line, and the other lines must stay unchanged, including after the reorder step.